The export loops decide whether an entry in the selection list is a store file or a folder name by checking for a backslash. That misreads folder names that contain a backslash, and any file entry that has no backslash. Entries need to be classified correctly so exports run the right way. Separately, the closing "open in Explorer" step breaks on output paths that contain spaces or end in a separator. That folder should open reliably.

Right now the loop over ExportState.DateFilters treats any entry containing "\\" as a store file path. Every other entry counts as a folder name and is read from the last opened pst. A folder name that itself holds a backslash falls into the file branch. A store given without one, for example a relative name from the command line, is read as a folder while pst is still null. Testing whether the entry names an existing file with File.Exists matches the real intent better than a character check. It also needs to change the same way in the other exporter that has the same branches, and the comments that describe the rule have to follow. The edge case: if a folder name happens to match a file in the working directory, it would now be taken as a store.

At the end, RESTOREPATH goes to explorer.exe unquoted. A path with spaces splits into several arguments, and a trailing backslash would escape a closing quote. So I trim the trailing '\\' and wrap the path in quotes, the same way at each Process.Start. Tests should pin down how entries are classified, including a relative store path and a folder name containing a backslash. They should also check the Explorer argument for a path with spaces.